The PEF administrator services no longer build after the shared SituacaoEnvio enum was renamed. The failure member is now ERRO instead of Erro, and the success member is Sucesso instead of ComSucesso. Every catch block in this service still assigns the old Erro member, so the project fails to compile. The same happens in the other administrator services and in the callers that compare against it. I want all of these brought in line with the current enum names so the solution builds again. Behaviour should stay exactly as it is: exceptions still report an error with the waiting-for-integration status.

In this file, each of the four catch blocks does the same thing. It sets retornoWSDrateVio.SituacaoEnvio to SituacaoEnvio.Erro, sets CodigoSituacaoDrateVio to (int)Enums.SituacaoContratoFrete.ESperarIntegracao and copies e.Message into MensagemCompleta. After that it writes "Situacao Dratevio:" to the console. The comment on the first block confirms the intent: any failure becomes an error, which is logged and not rethrown. The only problem is the member name. The enum now exposes ERRO, so SituacaoEnvio.Erro no longer resolves.

The fix is a rename at each use, with no change in logic. I could add an alias member named Erro to the enum so old callers keep compiling. But that would leave two names for one state, and the sibling services are already moving to ERRO and Sucesso. One consistent spelling is better. I'm not changing the error code, the message handling or the console output, because those are outside this change. The success paths in this file probably don't use ComSucesso, since no hunk here touches them. I should still search the file for ComSucesso to be sure.

Beyond this file, the other administrator services need the same rename, and some of them also need ComSucesso changed to Sucesso. The orchestration code that checks SituacaoEnvio == Erro before writing the GravarProprietario and GravarVeiculo log lines needs it too. The compiler will flag any use I miss. A useful test forces an exception inside one of these methods, for example from Login or persistence. It should then check that the result has SituacaoEnvio.ERRO, the ESperarIntegracao code and the exception text in MensagemCompleta.